The user-entry state handler logs its events with bare numeric category codes (21010 after a successful password check, 21060 when a password is expiring or has expired, 21001 on exceptions). Nothing in the code says what these numbers mean, and they are easy to mistype or let drift from the category definitions the rest of the logging uses. The handler should refer to these log categories by name, using the project's existing log-category definitions. The numeric codes written to the logs must stay exactly the same, so that log consumers and reports keep working unchanged.

The text-entry handler switches on a return code. In the password-success branch it calls Logging.LogExtendedMsg with the literal 21010. In three places it checks whether the password is about to expire and then logs the same message twice, once through Logging.LogMsg at debug level and once through LogExtendedMsg, both with 21060, before jumping to case -6. In the expired-password branch, a LogMsg call with 21060 records the password change attempt. The catch block logs the stack trace and the message with 21001 and then rethrows. The numbers carry all of the meaning, and a reader has to know the category table by heart to tell what each one stands for.

The project already has a log-category enumeration, MFAELogCategory, and I want this handler to use it. The members that apply are Auth_UserVerificationComplete for the successful password check, UserPasswordExpired for both the "going to expire" and the "expired" paths, and Exception for the catch block. Before I change anything I need to confirm that these members really equal 21010, 21060 and 21001. The whole point is that the emitted numbers stay identical. If any value differs, downstream filtering or reporting keyed on those codes would quietly break.

I am keeping the logging API as it is. LogMsg and LogExtendedMsg take an int category, so I cast each enum member at the call site with (int). I could add enum-typed overloads to Logging, or declare local named constants in this class. Overloads would touch a shared class for a purely cosmetic gain. Local constants would create a second source of truth next to the enum that already exists, which is the drift this change is meant to remove. The cast is explicit, keeps the argument order and the other parameters (severity 1, 2 or 3, the LOGDEBUG and LOGERROR levels, the user ID arguments) untouched, and changes nothing at runtime.

The expired-password branch also uses 21060, the same code as the "going to expire" checks, even though the situation is slightly different. I map it to UserPasswordExpired as well, because changing it to a different category would change what the logs record. Any split between "expiring" and "expired" would be a separate decision. Likewise, I leave the message strings, including the exception text prefix, exactly as they are, because log searches may depend on them.

Other files probably still pass these same literals to Logging. They are worth a look later, but this change stays within this handler. I need to catch every literal here: the success log, all three expiry checks with two calls each, the expired-password debug log, and both calls in the catch block. Missing one would leave the file half-converted and misleading.

For testing, the key thing to pin down is that the category codes actually emitted do not change. A test that drives a successful password entry should see category 21010 recorded. A test with a third text present and a password near expiry should see 21060 from both the debug and the extended log before the flow reaches the case -6 handling. A test that forces an exception inside the handler should see 21001 logged twice and the exception still rethrown. A simple assertion on the enum's numeric values would also guard against someone renumbering it later.